The summary table loads the rebound and monitoring group averages from the wrong columns whenever the column layout differs from the assumed fixed one. The averages need to come from the columns that actually belong to each group, so the summary shows correct values.

In refreshTableSummaryData, nUpCol and nMoniCol are computed arithmetically. The code assumes the sinking, rebound and monitoring averages each take two columns after a fixed start, so nUpCol is 6 when nDownOffsetNum > 0, otherwise 4, and nMoniCol adds 2 only if nUpOffsetNum > 0. That breaks as soon as the real dgvSummary layout differs from this picture, for example when columns are hidden, reordered or inserted. The saved table mirrors the summary grid column by column, so hardcoded offsets drift from where the data really sits.

Instead of refining the arithmetic, I look up dgvSummary.Columns["ColUpOffsetCurGrade"] and ["ColMoniOffsetCurGrade"] by name and take their Index. The averages sit in that column and the one after it. If either column is missing, the lookup yields -1. I still need to check that every later use of nUpCol and nMoniCol handles -1 instead of indexing with it. A test should check the values read with and without down-offset columns.